The domain objects code refers to the standalone QS link type by spellings that no longer match the LinkType enum, so the code no longer compiles. Every reference should use the current member name, so that the build succeeds and standalone QS links are still recognised.

In this file, two places check for a standalone QS link through LinkType.StandaloneQs. The switch on linkInfo.LinkType uses it to choose the PrimeQsLink default name and an id of 1. The add/remove path uses it to set IsProjectContainsStandaloneQSLink to isAdded. The related business rules use yet another spelling, STANDALONE_QS. Other link types are also spelled inconsistently elsewhere: QsWirelessLink, QsLink, RadioRa2Link, DALI. This suggests the enum now follows a single naming scheme and these call sites are behind it.

The fix I want is a pure rename to LinkType.StandAloneQS at each site. The logic and the branch order stay as they are. Aliasing the old names in the enum would keep the inconsistency, so I won't do that. I still need to look for any other StandaloneQs or STANDALONE_QS users in the project. Compiling the project is the main check. A test should confirm that a standalone QS link still gets the PrimeQsLink name and id 1, and that adding or removing one still toggles the project flag.